When turn-begin processing finishes, the client goes straight to the main phase. It skips the turn-begin event dispatch, and on a new game it skips the empire introductions. Players never see their affinity's welcome or other turn-begin events. Every turn should dispatch its begin events, and the first turn should introduce the empires first.

Today GameClientState_Turn_Begin waits for its coroutine to finish, clears it and posts GameClientState_Turn_Main directly. That bypasses the intermediate states. GameClientState_Introduction exists but nothing in this file reaches it, so the introduction never runs. The turn-begin event dispatch is also skipped entirely, whereas it should be what opens the main phase once the events are dispatched. I want Turn_Begin to hand off to the chain instead of jumping to main. On turn 0 it goes to Introduction, which notifies each empire's introduction and then posts the begin event dispatch. Any other turn goes straight to GameClientState_Turn_BeginEventDispatch.

The turn check must tolerate a null Game; in that case it falls back to the dispatch state. BeginEventDispatched then needs to post Turn_Main so the chain still ends in the main phase. A test should check four things: turn 0 routes through Introduction, later turns skip it, a null game doesn't throw, and both paths end in Turn_Main.